Card kinds are written as bare numbers 0, 1 and 2 across the card code, and the one existing name set calls the first kind "Unit" while other places say character. I want one shared, readable set of names for the three card kinds, with behaviour and stored values unchanged.

Right now `Card` switches on `cardinfo.cardtype` with `case 0`, `case 1` and `case 2`. For 0 it picks a texture by `teamtype`, such as `cardgrey` for neutral. For 1 it uses `cardpurple` and `objrefs.equipmats[cardinfo.specialid]`. For 2 it uses `cardgreen` and `spellmats`. `CardInfo` has a nested `CardType { Unit, Upgrade, Spell }`, but only `GameCanvas` uses it, and only through `(int)` casts. Everything else compares against literals or relies on the comment "0unit,1equip,2spell". The names and the numbers drift apart easily. I'll replace the nested enum with one shared `CardType` that has `Character`, `Upgrade` and `Spell`, usable directly in `case` labels and comparisons. The values must stay 0, 1 and 2, because `cardtype` is still an `int` and saved decks probably store it that way.

The same switch in `CardInfo`, the deck counting and stats display in `MainMenu`, and `GameCanvas` all change with this file. `GameCanvas` currently reuses the card-type value as a network action code. That coupling should become its own action name rather than depend on `CardType`. The unclamped `specialid` indexing in this file stays as it is. A test should check that each card kind still gets the same texture and material as before, and that `Character`, `Upgrade` and `Spell` map to 0, 1 and 2.